The game-end handlers in the tutorial targets use placeholder parameter names such as arg1, arg2 and b. A reader has to go back to the event to learn that the flag means a win and the second value is the death type. The names should say what the values are, and they should match across all tutorial targets.

In TutorialTarget_Blackspot, OnGameEnd takes (bool arg1, DeathType arg2) and OnGameEnd_Hide takes (bool b, DeathType deathType). Neither body reads either argument. Both only unsubscribe, CheckEnemyHasBlackspot from OnRunNewEnemy and, in OnGameEnd, the handler itself from OnGameEnd, and OnGameEnd_Hide then calls Clean(). So this is purely about readability. I'm renaming both to (bool win, DeathType deathType).

The same placeholders turn up in the Bomb, TowerFall, Poison, 3Miss and StartGame targets, so I'll rename those handlers the same way. I'll also fix OnShoot in TutorialTarget01_BeforeFirstGame, changing (arg1, arg2, arg3) to (shell, direction, speed). Parameter names have no effect on delegate compatibility, so subscriptions and unsubscriptions keep working. The one thing to check is that no caller passes these arguments by name. These are private handlers reached through events, so that's unlikely. Behaviour doesn't change, so no new test is needed. A build plus a quick run through each tutorial is enough.